The internal wrapper for a PDF file specification dictionary has names that say nothing about what it holds. The type reads like a vector collection, the member that reaches the embedded file looks page-related, the file name is exposed under an unrelated name, and the raw dictionary accessor reads like an editor. The screen/rendition annotation, rich-media assets, portfolio items and document file attachments all go through it, so their code is hard to follow and easy to misuse. The wrapper and its members should be named for what they represent in PDF terms. Behaviour must stay exactly the same.

Today the rendition annotation builds a chain to carry movie data. It creates a ToolbarProvider and puts a MediaClipData in it. That gets a VectorList as its Data, and inside that a PdfFileSpecification and then a PdfEmbeddedFile. The payload and MIME type getters and setters reach through `Data.ConnectPage.EmbeddedFile`. The movie file name is read and written through `Data.DeployAspect`. VectorList is really a file specification dictionary. ConnectPage is the /EF embedded-files entry, and DeployAspect is the file name. None of those names says so, and that is the whole problem. Nothing is broken at runtime. Every reader has to learn these mappings by heart.

I rename the wrapper to FileSpecification, ConnectPage to EmbeddedFiles, and DeployAspect on that type to FileName. Its raw-dictionary accessor, InsertEditor, becomes Dictionary. I could add well-named aliases and keep the old members, but that leaves two names for each concept and keeps the confusion alive. The type is internal plumbing, so a straight rename is cleaner, and it lets the compiler find every use. The wrapper's own source probably needs the same rename, which I still have to check.

I only touch members of the file-specification wrapper. In the movie-file setter, `renditionAction.ConnectDatabase.DeployAspect` belongs to ToolbarProvider, not to the wrapper, so it stays as it is. `ReplaceComponent` on ToolbarProvider also stays. Renaming those would widen the change into types whose meaning I haven't worked out. The comment there says the same name is written to three places. It stays accurate, because only the accessor name changes, not the writes. The same applies to the MIME type setter. It writes to ContentType and to the embedded file's MimeType, and it keeps doing both.

Other callers must move in the same step, or the build fails. PdfPortfolioItem keeps the wrapper in a field and exposes it through ReplaceComponent. Its payload getter null-checks each link of the chain, and its setter creates the missing links. PdfDocumentFileAttachment reads and writes /AFRelationship through the raw dictionary accessor, which becomes `Dictionary`. It also needs the renamed chain in its payload code and constructors. PdfRichMediaAsset builds the chain up front, reads the asset's file name, and exposes the wrapper through InsertPath. Those outer accessor names (ReplaceComponent, InsertEditor, InsertPath) belong to the callers, and I leave them alone here. Files I haven't opened may use VectorList too, so I'll let the compiler list them.

Since this is meant to change nothing, tests should pin down round trips. For the rendition annotation, setting the payload, MIME type and movie file name should give the same values back. The MIME type should also land in the media clip's content type. For portfolio items and file attachments, the payload should round-trip, and reading from an existing dictionary that has no /EF entry should still yield null. /AFRelationship should still write as a PDF name like /Source, and a missing or unknown value should still read back as Unspecified.